In the single-player lobby, the left panel should show both the player's total earned gold and, beside it, the current winning streak, such as "0 wins in a row". Today the streak text does not appear, so players cannot see their run of consecutive wins.

In `Init`, `m_TextEarnGold` is looked up under Panel_Left → Image_EarnGold → Text_EarnGold. The Image_WinningCount / Text_WinningCount label is never bound to any field, so nothing ever writes to it. My guess is that whatever the manager writes through `m_TextEarnGold` is really the streak. That would put the wrong content on the gold label and leave the streak label empty. Before I change the binding, I need to read the refresh code that sets `m_TextEarnGold.text`, and confirm what fills Text_EarnGold.

The smallest fix is to point the lookup at Image_WinningCount/Text_WinningCount. I'll keep the field name for now, even though it now misleads. Renaming it touches every use, and that can wait. The test should pin both labels after a penalty: Text_EarnGold still shows the negative penalty in gold, and the streak label reads ": 0 wins in a row" next to it.